Callers that need a fixed parameter name from Param1 through Param4 currently read parameterPassed, but any getter in the same class overwrites it. I want each class to offer a stable name that stays put, so lookups give the same answer regardless of which getters ran.

Today each of Param1 through Param4 keeps a mutable static parameterPassed. It starts as "udid", "session_count", "lifetime_session_time" or "current_session_time", and the doc comments say it holds that value only until a getter in the same class runs. Any code that reads parameterPassed expecting a fixed name therefore gets whatever the last getter wrote. I'll add a compile-time const string to each class that never changes: udid on Param1, fbid on Param2, content_city_number on Param3 and content_level_number on Param4, each equal to its own name. I'm not changing parameterPassed itself, because the getters probably depend on overwriting it.

Call sites in other files that want a stable name still need a look, so they can use these constants instead of parameterPassed. A test should check that each constant keeps its exact text even after the getters of its class have run.